The photo gallery screen crashes or misbehaves in several situations. When neither flag adds an item, opening the screen throws, and a photo taken then has nothing to attach to. A watched folder that cannot be listed crashes the watcher. If one picture is deleted and another added within the same tick, the new one is missed. A file that fails to import makes the earlier files in that pass come in again as duplicates. The fragment also cannot be recreated by Android. All of these should be handled without crashes, missed photos or duplicates.

Right now the folder watcher starts from a snapshot of `watchDir.ListFiles()`. Every 2 seconds `OnWatchTimerElapsed` compares the current files with `knownFiles`, but it only looks for new files when the count has changed. When a file is new it appends an entry to `photos` directly on the timer's thread-pool thread and posts `OnPhotosChanged` to the UI thread. If any file throws, the tick returns before the snapshot is replaced. Every file imported earlier in that pass is then still missing from `knownFiles`, so the next tick imports it again. `ShowItem` indexes `items[currentIndex]` with no check, and the comment there already admits it throws when `items` is empty.

The count guard causes the missed files. A delete plus an add in one tick leaves the count unchanged, so nothing runs. I am dropping that comparison and keeping only `currentFiles.Count > 0`. The per-file "not in the snapshot" test inside the loop is enough on its own. To stop the duplicates, I add each file to `knownFiles` as soon as its entry is built. When a later file fails, the early return then only leaves that file and the ones after it to be retried. I also want the `photos.Add` itself to run inside the `RunOnUiThread` action, just before `OnPhotosChanged`, because `RefreshPhotos` reads that list on the UI thread. The entry still has to be built on the timer thread, since decoding the thumbnail is the slow part. Each iteration builds its own local, so the closure captures the right photo.

With the count guard gone, each tick does more work. A slow tick could overlap the next one, because `System.Timers.Timer` keeps firing regardless. I considered turning off AutoReset and re-arming at the end of the tick, and I considered `Monitor.TryEnter` to skip a tick that overlaps. Locking on `knownFiles` around the handler is the smallest option, and it guards exactly the shared state. The cost is that overlapping ticks queue up rather than being skipped. They then find nothing new, so that is acceptable. Wrapping the handler in a lambda has one catch: any `-= OnWatchTimerElapsed` elsewhere will no longer detach it. I need to check how the timer is stopped and disposed.

`ListFiles()` returns null when the folder cannot be read. Treating that as an empty snapshot keeps the watcher running. The side effect is that pictures which were already there but unreadable at start could later be seen as new. That seems better than a crash.

For the empty `items` case, `ShowItem` simply returns. The camera result handler already drops results that do not decode as a bitmap. Dropping the photo when there are no items follows that same approach, because the entry takes its fields from `items[currentIndex]`. The watcher loop also indexes `items[currentIndex]`. It sits inside the try, so an empty list would hit the catch on every tick and import nothing. That is probably tolerable, but I should confirm it. Separately, Android recreates fragments through a public no-argument constructor, so I am adding an empty one. If other constructors pass state in, that state will be missing after recreation, and I need to check which fields they set.

Tests should cover several cases. Deleting one file and adding another between two ticks imports exactly the new one. A failure on the third new file leaves the first two imported once, and the next tick retries only from the third on. A null listing starts the watcher without an exception. With `items` empty, both `ShowItem` and a returning camera result do nothing. Finally, a rotation or process restore recreates the fragment.